The console command handlers call several specialised message helpers on MSG: AffAlert, AffNotice, AffShort, AffInfo, AffCascade and DisplayPinwheel. We want these fallback and error messages routed through one consistent set of display calls, so command files stay uniform and simpler to maintain.

In this handler, each failing branch prints a keyed message through a specialised helper. The inhibitorObj and cannotExtractWebInfo branches use MSG.AffAlert, and the "<" branch uses MSG.AffNotice. All three then return false. Every call passes the same arguments: a key, RealWorld.Pupitre.GetCurrentlyUsedOS(), and an MSGcolor. That suggests the helpers differ mostly in name. I am folding these calls into MSG.Aff and leaving the key, OS target, colour and return value alone, so control flow does not change. The main risk is a difference in how the removed helpers display text, such as timing or layout. I still need to check that against MSG before relying on Aff as a plain substitute.

The same consolidation has to reach the other command routers. In those files, AffShort, AffCascade and DisplayPinwheel map to MSG.AffMultiple, and AffAlert, AffNotice and AffInfo map to Aff. Unused using directives can be dropped at the same time. A test should check that each failing branch still returns the same boolean and still shows the expected key in the expected colour on the current OS.